In PlayerController, the loop that collects up to three open tiles ahead of the player keeps its running position in a Vector3Int named currentTileCoordinateList. That name suggests a list and sits right beside the real list, tileCoordinateList, so the loop is hard to read. Rename the variable to say what it holds, and leave the behaviour unchanged.

This loop starts at this.currentTileCoordinates and steps up to three times in inputVector's direction using SuperMapUtils.GetAdjacentTileCoordinatesInDirection. It stops at the first tile where boundaryMap at x and -y is false, and adds each open tile to tileCoordinateList. The variable that tracks the stepping is a single Vector3Int, but it is called currentTileCoordinateList. That echoes both currentTileCoordinates and tileCoordinateList, so it is easy to misread which value is the collection. I'm renaming it to forwardTileCoordinate, since it is one coordinate moving forward along the input direction.

This is a local rename only. The declaration, the reassignment, the boundaryMap index and the Add call all switch to the new name, and the loop bound, the break condition and the y sign flip stay exactly as they are. The variable is local, so no other code depends on the name. The later loop over tileCoordinateListCount only uses the list. Nothing needs a new test. Existing behaviour, such as stopping at the first blocked tile and collecting at most three tiles, should simply still hold.